In the office editor, when two computers share an OS version (or two phones share a serial number), only the first of them can be worked on. Selecting the second one in the list shows the first one's details, and Modify or Delete then changes the first entry instead. Each list entry should stay selectable on its own, even when its text repeats, so that the item the user picked is the one displayed, modified and deleted. Duplicate identifiers are ordinary data, and silently editing the wrong record is worse than refusing the edit.

FillListWithIdentifiers adds each identifier to ListBox1 as a plain string, so every option's value is its display text. GetCurrentlySelectedItem looks the item up with GetItem(ListBox1.SelectedValue), GetCurrentlySelectedIndex does the same before returning SelectedIndex, and ListBox1_SelectedIndexChanged saves FindItem(ListBox1.SelectedValue) to ViewState. All three work by text, so two entries that read "Debian 12" resolve to whichever matches first. The posted value is also text, so the list box probably cannot even tell which of two equal options was picked. Either way, the second duplicate cannot be reached.

The list is already built in collection order, so position i in the list is item i. I'll give each ListItem its position as its value, so every option is unique. GetCurrentlySelectedItem then takes the element at GetCurrentlySelectedIndex() from ComputersValue or PhonesValue with ElementAtOrDefault. The handler saves that same index instead of calling FindItem. I'm keeping the existing check that the selected text still matches some item, but it now uses SelectedItem.Text because SelectedValue is no longer the text. That check only confirms the text exists somewhere in the collection, not that it matches the item at that position. ElementAtOrDefault returns null rather than throwing if the index runs past the end. It needs System.Linq, which I'll have to confirm is imported. Any other code in the file that reads SelectedValue as text still needs a look.

The test Browser helper posts a list selection by sending its text, and Options reads only option text. Now that option values are positions, the helper has to read the value attributes. Post should translate text into the matching option's value, so existing tests that select by text keep working.

The test adds two computers with the same OS version to an office and selects the second by its option value. It checks that the second computer's fields appear, that Modify changes that computer, and that Delete removes it rather than the first. It then opens a fresh session and selects by text to confirm the first computer survived with its original field.